The view code that fills the float fields and the device-time display has leftover clutter. There are bare ToString() calls whose result is thrown away, and a stray doubled semicolon. I want it tidied so that readers aren't misled into thinking those calls matter, with behaviour left exactly as it is.

When the view fills a float field, it unboxes fields[logId] into modbusValueFloat. On failure the catch sets it to Single.NaN. Each path then calls ToString() on the float and throws the string away. A float's ToString has no side effects, so these calls do nothing. Later, the device-time catch assigns displayTime from the NaN's ToString, and that line ends with an extra empty statement. I'm dropping the two discarded calls and the extra semicolon. I'm not wrapping anything in helpers, because the point is only to remove noise next to comments that explain real behaviour.

Edge cases still behave as before. A boxed double or int still throws in the cast and becomes NaN, and an unreadable time still leaves the setter active. This fits the wider cleanup of redundant casts and unused locals elsewhere. A test should confirm that a boxed float is displayed, and that a boxed double shows NaN and counts any later typed number as modified.